The shared game enums don't cover the PvP editor and main-castle work. There is no "unset" control type for a character. Block categories have no plain-block or empty value. The old container detail page enum no longer matches how the detail UI works. The enums need to support the new PvP editor manager and main castle.

Right now `ECharacterControlType` starts at `Role = 0`, so a control whose type hasn't been assigned yet is indistinguishable from a role. New controls such as the main castle set their type in `OnRoleControlAwake`, so a clear `None = -1` sentinel helps. `EBlockCategory` goes up to `PVP_MAIN_CASTLE = 13` and has no value for an ordinary block or for no category. I'll append `NORMAL` and `NONE` after it without explicit numbers. That keeps every existing value, which matters if categories come from tables or saved data.

`EPvpContainerDetailPage` (Status/Level) is being dropped. I still need to search the project for remaining references, probably in the container detail panel, and fix them so the code builds. A test should check that the existing category and control-type numeric values are unchanged, and that a newly created control reports `None` until it is initialised.